Three DTO properties (KRecordDto.Creator, and Last7Days and Latest on TestRoomKindStatisticsDto) carry doc comments promising behaviour: where the creator comes from, when it is null, how many days there are and in what order. These properties should state only their shape, not claims about how they are filled.

Right now the summaries say Creator is built from CreatorName and is null when that is empty, that Last7Days holds seven days oldest first with today last, and that Latest is newest first. None of that is enforced by the DTOs. These are plain auto-properties and list initialisers, so the promises really belong to whatever code builds these objects, probably an application service. Other files are changing alongside this one, and comments on the contract that describe the filling logic can quietly go wrong. They may also surface in generated API docs.

I could rewrite the summaries to match the new behaviour. Instead I am dropping them, so the guarantees live next to the code that makes them. TodayPassRate and the other documented members keep their summaries. No runtime behaviour changes in this file. Any tests on ordering, the seven-day count or the null creator should sit with the producing code, and I still need to check they exist there.